The face manager plugin has a number of misspelled identifiers. Examples are a thumbnail variable named "Origial", a folder-path helper named "GetMaidFaceFolderPatah", a highlight backup array spelled "Hilight", and fields named "flgActiveFaceGrou" and "pszConfigFilenName". These typos make the code harder to read and harder to search, and they invite new mistakes when someone types the correct spelling. The names should be spelled correctly and consistently throughout the plugin, with no change to runtime behavior, file paths, or saved data.

In this file the face-saving code captures two thumbnails through GetMaidFaceThumbnail, one at 133x200 and one at 66x100, and stores them in hThumbnailOrigialFace and hThumbnailSmallFace. It then encodes both to PNG. Two callers compute the save location through GetMaidFaceFolderPatah: GetMaidFaceFilePath and OpenFaceFileFolder. The misspellings are purely cosmetic, but they spread into every call site, and anyone grepping for "Original" or "FolderPath" misses them. The same problem shows up in the face manager class, with ppszHilightBackup, flgActiveFaceGrou and pszConfigFilenName.

I plan to rename each identifier everywhere it is declared and used, and leave all logic and string literals alone. That second point matters. The folder literal "MyFace(StduioEx)" is also misspelled, but it names a real directory on users' disks. Fixing it would orphan any faces already saved there, so it stays as is. The same caution applies to anything that reaches disk or config. For pszConfigFileName I only rename the field, not whatever value it holds. GetMaidFaceFolderPatah is protected, and ppszHilightBackup is public, so I need to check for subclasses or other files that reference the old names before I rename them. The compiler will flag any I miss. Reflection or string-based lookups would not be caught, so those need a quick search too.

There is no behavior to test beyond the build succeeding. A sanity check should confirm three things: saving a face still writes a file into the same folder, with the Face_{primary}_{secondary}_{timestamp}.face.png name; the open-folder action opens that same directory; and highlight backup and restore still round-trip the left and right menu values.